In the quote editor's view model, the line that loads an item's quantity back into the edit field spells out the fully qualified culture name. The rest of the file reads more cleanly with namespace imports. Tidy this up with no change in behaviour.

When an existing line item is picked for editing in PresupuestoViewModel, it copies the detail's fields into the editor. The quantity is formatted with the invariant culture, and that call writes out System.Globalization.CultureInfo in full. The other usings at the top are short imports, so this one fully qualified name stands out and makes the line longer than it needs to be. I'll import System.Globalization with the other using directives and shorten the call to CultureInfo.InvariantCulture.

The formatting stays invariant, so a quantity still comes out with a dot decimal separator whatever the machine's locale. The price field keeps going through Numeros.Escribir. I'm not switching to the current culture, because the text is probably parsed back somewhere that expects invariant format; I'd want to confirm that before touching it.

Nothing else needs to change. This is purely cosmetic, so existing tests of the editing flow should still pass without changes.